When the player opens another player's profile, the server answers with a player status. The game treats that status as the player's own and overwrites their ID, fame and other fields with the stranger's data. Another player's profile should be kept apart, and the player's own profile should also be available to the friend screens.

Today PlayerInfo.UpdateFrom(RocPlayerStatus) takes any status it receives and copies it into the player's own fields, starting with PlayerID. Looking at another player's profile produces the same message type, so that profile replaces the player's identity and data. The fix is to compare o.PlayerId with the stored PlayerID. On a mismatch, the status goes to GameMng.Inst.OtherPlayerMng.UpdateFrom, which stores it as DetailInfo. I could add a separate handler or change the server message instead, but routing by ID keeps the single entry point the network layer already calls.

Edge case: before the first status arrives, PlayerID is 0. That first status has to be accepted as the player's own, so the check applies only when PlayerID != 0. On the player's own path I also set Friend.MyInfo to a fresh PersonalInfo, so the friend screens have the player's own profile.

Tests should pin down three things. A first status sets the ID. A later status with a different ID leaves PlayerID and fame untouched and fills DetailInfo. A status with the same ID updates both the player's fields and MyInfo.